When the character or pet preview is refreshed, the previous actor is returned to the pool, but the field still points at it. If no new actor gets spawned, the despawned object is reused or accessed. Clearing it should leave the preview empty and avoid errors.

In UpdateCharacterInfo and UpdatePetInfo, the existing CharActorTransform or PetActorTransform is despawned through CacheActorRootPool. The field keeps its old reference, though. For the pet, when Prefab_Name is non-empty, a new transform is spawned only inside an inner condition that I need to check. If that condition fails, PetActorTransform still refers to the despawned instance. GetComponent<PetActor>() then hands back a PetActor from a pooled object, and the default animation gets played on it. The character path probably has the same stale reference, and an empty prefab name skips the preview entirely.

My fix is to null each field immediately after Despawn, so the field always reflects what is actually active. With the field possibly null, the petActor lookup has to guard against it and fall back to null. The existing petActor != null check then skips the animation setup. I'd rather do this than add more branching around the spawn, because it keeps the pool state and the field consistent in one place. Whatever reads CharActorTransform or PetActorTransform later should be checked for null handling. A test should refresh with a prefab that fails to spawn and confirm that no stale actor is animated or reused.